With "hide bought tanks" switched on, the shop shows too few cells when the player owns a tank the shop does not sell. Every owned tank is subtracted from the listed count, so a tank the shop does sell vanishes from the grid. Only owned tanks that are actually listed should take a cell away.

In ShopPanelCtrl, when bHideBuyTank is set, the cell count is tankIDList.Count minus ownerTankList.Count. That assumes every owned tank is also in the shop's list. An owned tank that is not listed lowers the count anyway, so the last listed tank drops off the grid. The existing clamp to zero only covers the extreme case. I'll subtract only the listed tanks that are owned, tankIDList.Count(isOwnerTank). That reuses the same ownership check the cell filling probably already uses. I'll keep the clamp, since it costs nothing, and shorten its comment.

For the test, the returning account gets an owned tank with tankID 9, which the shop does not sell. After toggle_hide, Hornet at 200 still comes first. Mammoth (tank3_name) must still show, which proves the unsold tank takes no cell. The existing purchase steps stay as they are.